The project's initial PostgreSQL migration for the app-data context no longer builds. Several files each declare `InitialSchema` with the same `DbContext` and `Migration("20240312115858_v0")` attributes, and each overrides `Up` and `Down`. Any one table's migration code breaks the others. I want a single migration with that id that creates and drops every table, and that compiles.

Right now each file carries the full migration shape: the two attributes, an `InitialSchema` class and its own `protected override Up`/`Down`. Most of them declare the class `partial`, so the compiler merges them into one type. That produces duplicate attributes and many overrides of the same method, which is an error. One file, the `laser_client` one, declares a plain non-partial class, so it also clashes as a second definition. The fix is to make every fragment a genuine partial piece. I drop the attributes from each file and turn its body into a private method with a per-file suffix, such as `Up_164`/`Down_164` here for `auth_tokens`. The attributes and the real overrides then live in exactly one place, probably a new file, and call the fragments.

Ordering needs care in that single `Up`. The fragment with the sequences says they must exist before any table that uses nextval, so it should run early, and `Down` should run in reverse. The hologram `Down` is empty and needs a look. The fragment with no namespace around it also needs checking, because it must land in the same namespace to merge. A test should pin down that exactly one migration with id 20240312115858_v0 is discovered. It should also check that applying it creates every table, including `auth_tokens`, and that reverting drops them.